This startup-task file imports many EasiNote namespaces, including Interop, Plugin, MessageCenter, Telescope collections, PerformanceMonitor, WindowsCustoms and Activation.Custom, that the trimmed program no longer provides or needs. It should build against only the dependencies it actually uses, so the slimmer project compiles cleanly.

The file in Sytazo.EasiNote.Tasks opens with a long block of using directives. These cover the Telescope collections, the EasiNote API, Configurations, Core, Core.System, UpgradeNotice, Interop, Output.Repeater, Startup.Core.Prelude, the MSE plugin, Plugin, MessageCenter, Sytazo.Extensions, PerformanceMonitor, WindowsCustoms and Activation.Custom. The project is being cut down. The basics it still needs, such as user configuration, event collection, log setup, period tasks and the tab-window counter, now live in small types under Sytazo.EasiNote.Business and Sytazo.EasiNote.Utils. So these imports either point at namespaces that are going away or are dead weight. I keep the ones the file plainly still relies on: System.Timers, System.Windows, Sytazo.ComponentModel, Sytazo.Configurations, Startup.Core, Sytazo.IO, Diagnostics.Trace and the DataCollection model.

I prefer dropping the imports to keeping stub namespaces alive just to satisfy them. The risk is silent dependencies, especially extension methods from Sytazo.Extensions or Sytazo.EasiNote.Plugin that resolve with no visible type name. Each remaining call needs a look. Code in Sytazo.EasiNote.Tasks can still reach the moved types through a qualified name such as Business.X, but an extension method only applies when its namespace is imported. The real check is that the project builds and that the startup tasks still run in their declared order.